The symbol overview cards are too static. The market depth card shows the top of the order book, but nothing keeps it updated while the overview is open. The news card only shows events that some caller has already fetched and passed in. The news screens also give no way to see which of the account's symbols a currency's event affects. Each card should get its own live data: depth should keep arriving for as long as the card lives, and news should load for the symbol's base and quote currencies. From news, users should be able to open the list of symbols that the event touches.

Right now the symbol overview services bundle carries the navigation service, the ribbon factory, the quote source, the trade services and the user-time service. Those are all the cards can reach. The depth card receives only the symbol, the availability view model and a navigation service, and it never subscribes to anything. The news card is given a ready-made event list, a time converter and a "now" value. So whoever builds these cards has to gather their data ahead of time, and nothing refreshes it afterwards.

I'd rather have the cards pull their own dependencies from the services bundle than widen every card constructor and every factory call site. To support that, the bundle takes on five new dependencies and exposes each as a get-only property: the daily statistics repository, the market depth source, the economic calendar repository, the affected-symbols service, and the UI thread dispatcher. I use the dispatcher because depth updates probably arrive off the UI thread. The depth card then hooks DepthChanged and subscribes by symbol name. It only acts on events for its own symbol, and it marshals the collection update through the dispatcher. The news card gets the symbol and the bundle, and it loads events asynchronously for the base and quote asset names.

The new affected-symbols service is a single-instance export that depends on a factory producing SymbolOverviewViewModel. I still need to check that resolving it inside the overview services bundle doesn't create a circular container dependency. The depth card now implements IDisposable, so whatever owns it has to actually dispose it, or the subscription and the event handler will leak. Asset names can be null, so the news query passes possibly-null currency names; the repository's handling of that needs a look. Until loading finishes, the news card stays hidden. Once events arrive, it probably has to raise change notifications for IsVisible, the main news item and the details command's can-execute state.

The other construction sites for the depth card, the news card, NewsTimelineViewModel and NewsDetailsViewModel all need updating. Tests should cover three things. First, a depth change for a different symbol is ignored. Second, Dispose unhooks the handler and disposes the subscription. Third, the news card becomes visible with the next upcoming event, or else the last one, once loading completes.